The parameter settings screen has several rough edges around empty data. If a user deletes every carousel image on the secondary-screen tab and saves, the old images come back, because an empty selection is never written. A stored image list with stray commas produces blank entries. Exporting the product file can crash when an item has no pinyin spelling. After loading, some of the list collections (meal base info, meal orders, recommended products, short messages) can still be null, which breaks later code that expects them. Empty states should behave predictably and never throw.

Right now the save path writes the secondary-screen images only when CarouselMapImgList holds at least one entry. If the user clears the list, the branch is skipped, imgs keeps its previous value, and UpdateSecondaryscreenParameter persists the stale images. The comment already describes this behaviour ("An empty list leaves imgs as it was"), but it isn't what a user clearing the carousel expects. I'll enter the branch whenever the list is non-null and store null when it's empty, rather than an empty string, so the stored "no images" state stays null. The comment needs to say that too. A null list still skips the assignment, since it means tab 4 never initialised it.

On the read side, InitSecondaryScreenParameter splits imgs with a plain Split(','). A value like "a.jpg,,b.jpg" or a trailing comma yields empty strings that become blank carousel entries. Using StringSplitOptions.RemoveEmptyEntries drops them. Because the writer now stores null rather than "", the empty case should not reach Split through this code path. I still need to confirm the surrounding guard skips a null imgs, as the comment claims.

In the product text export, spell.ToUpper() throws when the spelling lookup returns null. I'll fall back to a single space so the fixed-width column is still padded to 10 by SubStringByCharRight. That keeps the line layout intact instead of aborting the whole file.

After the BLL calls in the load routine, MealBaseInfoList, MealOrderInfoList, RecommendedProductInfoList and ShortMessageList can still be null, for example if a call failed inside the swallowed try. I'll coalesce each to an empty ObservableCollection before IfDataSourceIsNullInitAnEmptyData and RefreshMealOrderInfo run. Coalescing keeps any loaded data and doesn't rebind collections that already exist.

Tests should pin down four things. Clearing all images and saving persists a null imgs. A list of ["a.jpg", "b.jpg"] saves "a.jpg,b.jpg". An imgs value with empty segments loads only the real names. A product with no spelling exports a correctly padded line without throwing.